Once the error dialog has been shown as a quit dialog, its button keeps quitting the game on every later error dialog, including ones that should only close. Each quit showing also stacks another quit action. Only dialogs opened with the quit flag should quit the game.

When IsQuit is set, SetValue looks up the "Button" child and adds an anonymous lambda that calls Application.Quit, on top of whatever Awake registered. The dialog object is probably reused between openings, so that lambda stays attached. A later SetValue without IsQuit leaves the button still quitting, and each quit opening adds one more copy. A lambda cannot be taken off again because RemoveListener needs the same delegate. I'll move the quit call into a private method, QuitApp. On every SetValue I'll remove that method from onClick, then add it back only when IsQuit is true, so it is attached once, and only for quit dialogs. RemoveAllListeners would be simpler, but it would also drop the Awake listener, which has to stay.

The test should open a quit dialog and close it without tapping. It should then open an ordinary dialog, tap the button and check that the game has not quit. Last, it should open a quit dialog, tap, and check that the game does quit.